Some scripts still import `DrabeVia.Pun` or `GCenter.Pun` and call `DrabeViaNetwork` or `GCenterNetwork` for networking checks, while the project networks through Photon PUN. Every networking check should go through Photon's `Photon.Pun` and `PhotonNetwork`, so the project has one consistent networking layer and these scripts resolve against it.

In `EffectSystem`, the wall and bound-wall collision branch only runs its raycast when `DrabeViaNetwork.IsMasterClient` is true. The comment says this is deliberate: the logic is more accurate locally, so it is not broadcast. The buff triggers and `SkillTrigger_Flash` gate their owner-only work the same way, on `DrabeViaNetwork.IsMine` or `GCenterNetwork.IsMine`. Those namespaces differ from the `Photon.Pun` layer the rest of the project probably uses, so the references are inconsistent. They may not even compile.

The fix is a straight rename: the using directive becomes `Photon.Pun` and the class becomes `PhotonNetwork`. The property names and the conditions stay exactly as they are, so the master-client gate and the ownership gates behave as before. I am not wrapping the call in a helper. The existing code calls the static API directly, and a rename keeps the change mechanical.

Other scripts still need a project-wide search for both old names, and I need to check that every property they use, such as `IsMine`, actually exists on `PhotonNetwork`. A test should confirm that the wall hit only raycasts on the master client.